The calculation tool's view model does not build today. The flexible-pay and monetary-benefit deletion paths read properties that can only be written, and they test integer ids with reference-type checks. Also, editing a cell in the commissions, tips, piece-work, bonus or "other" tables never refreshes the totals or column-named values bound to the screen, so the figures go stale until the page reloads. I want the class to compile, deletions to pick the first row that actually has an id, and every cell edit to update the related totals at once.

Right now several of these members cannot compile. The deletion branch queries `From rfpRow ... In RemunFlexPeriodeAutre`, but that property is `WriteOnly` in the other part of this partial class, so it cannot be read. The benefit deletion has the same problem with `AvantagesValPecuniairesRT`, which is also `WriteOnly` and has a comment saying other members read its backing field. On top of that, both queries filter with `IsNot Nothing` on `Remun_flex_periode_int` and `avp_id`. Those are probably typed integer columns, and VB accepts `IsNot` only between reference types.

For the id filters I'll use `<> Nothing`, which for an Integer compares against the default value, 0. The meaning becomes "the first row whose id is not zero". I think that's right, because these ids are identities and a row that was never saved carries no real id. Unchecked: whether either column can hold DBNull. If it can, the typed accessor probably throws before the comparison runs, and an `Is...Null` check would be the correct filter. I need to check the dataset definitions before I rely on the zero test.

For the properties I'll add getters rather than rewrite the queries to read the fields. Bindings also need something to read. `AvantagesValPecuniairesRT` gets a plain getter that returns the field, matching `AvantagesValPecuniairesAss`, and its comment gets updated. `RemunFlexPeriodeAutre` lives in the other part of the class. It gets a getter that loads on first read for the selected group, merging the `RFAutre01` to `RFAutre05` sub-types, and returns Nothing if no group is selected. That way the deletion query and the view both see the same table.

The totals go stale because the five `_ColumnChanged` handlers exist but nothing attaches them. Their bodies re-raise `TotalPeriodeCommissions`/`TotalAnnuelCommissions`, the tips and piece-work pairs, and the column name for bonus and "other", but no event is wired to them. I could add `AddHandler`/`RemoveHandler` in each setter. I prefer `Handles` clauses on `WithEvents` fields instead, because the setters replace these tables and the deletion path sets fields back to Nothing. `WithEvents` detaches the old table and attaches the new one on every assignment without extra bookkeeping, and the new view models in the project already declare their tables `WithEvents`.

That means I have to confirm that `_remunFlexPeriodeCommissions`, `_remunFlexPeriodePourboires`, `_remunFlexPeriodeALaPiece`, `_remunFlexPeriodeBonis` and `_remunFlexPeriodeAutre` are declared `WithEvents`. `Handles` won't compile otherwise. I also need to search for any existing `AddHandler` on these events, since keeping one alongside `Handles` would raise every notification twice. For bonus and "other", the handler raises `e.Column.ColumnName`, so only bindings named exactly after a column refresh. That is unchanged, but any summary bound under a different name still needs a look.

A test should edit a commission cell and assert that PropertyChanged fires for both commission totals. It should then assign a fresh table, edit the old one and assert that nothing fires, then edit the new one and assert that it does. A bonus edit should raise the column's name. The deletion tests should put rows with ids 0 and non-zero in `RemunFlexPeriodeAutre` and the benefit table and check that the first non-zero id is the one deleted. Finally, the `AvantagesValPecuniairesRT` getter should return exactly what was assigned.